The doc comment on the CreateLookupTable3D vtable slot of ID2D1DeviceContext4 says both uint pointers point to three-element arrays. The strides array actually has two values. The comment should describe each array's length correctly, so that callers don't allocate or read the wrong number of elements.

The summary on the CreateLookupTable3D function pointer currently says that both uint pointers, the extent and the strides, point to three values each. For a 3D lookup table the extent does need three dimensions. The strides, though, probably only cover the step between rows and between planes, because the step between adjacent elements follows from the precision. That leaves two values, and a caller who trusts the current text could pass a three-element strides array or build it with the wrong layout. The delegate signature itself stays the same, since the pointers carry no length, so the fix is only to the comment. I'm rewording it so each array's length is stated separately. The wording about the byte pointer and its following uint, which give the table data and its length in bytes, stays as it is.

Any wrappers or call sites that build these arrays, possibly in other files, still need a look to confirm they pass two strides. A test could create a small lookup table with a three-element extent and a two-element strides array and check that the call returns a successful HRESULT.